The save data reader carries small redundancies. It calls ToString on a value that is already a string, and its UTF-8 helpers store results in temporaries that are returned straight away. I want these simplified without any change in behaviour, so the loader is easier to read and matches similar cleanups elsewhere in the project.

In the load path, the reader deserializes the built-in default from a Resources TextAsset. It then checks whether _data is empty and, if not, deserializes it and keeps it when its version is at least the default's. The check calls _data.ToString(), which only makes sense because _data is compared against string.Empty, so it is presumably already a string. I'll compare it directly. A null _data still throws, but now at the deserialize call rather than at ToString, so null handling stays unguarded. UTF8ByteArrayToString and StringToUTF8ByteArray each assign to a local just to return it, so each can return the GetString or GetBytes result directly.

The rest of the project is getting the same kind of tidying: dropping redundant casts and inlined returns. I'm keeping this one purely cosmetic. A test should confirm that an empty local string still leaves the default in place, and that a newer or equal version still replaces it.